Ausgangsstorno still carries leftover `using` lines for Alnolin.Abrechnung.Business and Vertragssuche, which are no longer needed. Its base call also leaves the direct commission unstated, so readers have to guess whether a reversal ever carries one. The namespace cleanup should be finished, and it should be obvious that a reversal never has a direct commission.

Ausgangsstorno builds a reversal from an existing Ausgang. It scales Bruttoprovision and Nettoprovision by Faktor, passes Beteiligungsart, Quelle and Rolle through, and names only UserName among the trailing optional arguments. Direktprovision ends up null only because it is left out. The doc comment says so ("not passed"), but the call doesn't show it. The file also has a `using` for its own namespace and one for Vertragssuche. The sibling files are dropping the same Vertragssuche imports, so this one should go as well, once I confirm nothing here still needs it.

I'll pass `Direktprovision: null` by name and reword the comment to match. I'm doing this instead of copying AltProvision.Direktprovision because a reversal should not re-issue a direct commission. Naming the argument also keeps the call correct if the base constructor's optional parameters get reordered. A test should check that a reversal has Direktprovision null even when the original had one, and that the scaled gross and net and StornierteProvisionsart still come out right.